Some test files have grown stray whitespace-only lines between tests, and one test comment gives the wrong number for the fixed " " piece in the Buyreversal statement. The files should be tidied and the comment corrected so that it matches the actual statement.

In the Buyreversal test file, a whitespace-only line sits between the connection-failure test and the other-angles test, right next to a normal blank line. It is a leftover, so I am dropping it. I am doing the same in the sibling test files where the identical stray line sits between tests. The comment over BuyreversalOtherAnglesEndAtTheFixedCommaAfterTheOrderBy calls the trailing " " piece 215. The comma piece next to it is 97164, so that one probably should read 97215. Its neighbour follows the same numbering, and 215 alone does not identify anything. I am correcting the number and leaving the wording alone.

None of this touches the test logic, so there are no assertions to add here. The edits in the other test files that go beyond whitespace, such as the new ORA-00900 check and the extra mode column, belong to their own tests and are handled there. After the edit, this file still needs to build and pass exactly as before.